When an error occurs in this user control, the error dialog appears, and after it closes the app throws a second exception if the control has no parent form, for example when it is hosted on its own. The error path should show the dialog and then close the parent only when one exists, without crashing.

Right now, in two catch blocks, the control shows a draveLia error dialog built from BraneNo.gstrControlName, BraneNo.gstrRegionName, strPath and the exception message. After the dialog closes, it calls this.ParentForm.Dispose() with no check. ParentForm is null when the control sits in no form, and probably also when it has been detached during teardown. In that case the error handler throws a NullReferenceException of its own and hides the real error the user just saw.

The fix is a null check around the Dispose call in both catch blocks. The next line in each block, which sets jalriFenPreDefWindowsClass.isfrmUserInputMode to false in one and true in the other, is not touched. I am not using a try/catch around Dispose, because that would also swallow real disposal failures. A test should trigger each error path with the control unparented and check two things: the dialog appears and no exception escapes. It should also check that the parent form is still disposed when there is one.